The profile editing screen, and the Unity scripts around it, have small readability problems. Gender is compared against a bare literal 1 in several places. Some temporaries are redundant or unused. A few variable names are unclear. I'd like this cleaned up so the code reads clearly and states its intent. Behaviour must not change: the same gender decisions, the same parsing results, the same UI state.

In ProfileEdit the nickname is read with fieldNickname.text.ToString(), which is a pointless call on something that is already a string. When birth year and month are parsed, a single out variable named y is reused for the month, so the month's value sits in a variable whose name suggests a year. The gender checks for the toggles and for the avatar texture compare profile.sex to a bare 1. The only thing saying what 1 means is the comment in SaveProfileClicked ("1 means boy"). In the ParentCenter branch an InputField called inputController is fetched from the nickname field's parent and then never used.

My plan is to replace the literal with (int)Profile.GenderType.Male. The cast keeps the int comparison intact, so anything other than Male still falls through to the girl branch. I need to confirm that Male really equals 1 in that enum, and I'd rather compare through the enum than change the type of sex. The parse variable becomes parsed. Unparsable parts still leave dataBirthYear and dataBirthMonth untouched while the raw text is still displayed. I'll drop the unused GetComponent call. The same gender check in PersonalCenterController gets the same treatment, along with the other naming and dead-variable fixes. A test should pin down that sex 1 selects the boy toggle and avatar and that 0 and other values select girl. It should also check that a non-numeric year or month keeps its previous value.